Several things in the Examiner main form misbehave. Removing an exam from a user's pending list only works if an exam is also selected in the report's exam list. That list shows every exam in the database, including deleted ones that remain only for their results. Deleting a user whose node has no previous sibling fails or leaves nothing selected, and a null selection can crash the passed-exams refresh. Under Mono the report rows reshuffle while being filled. Removing an exam should reliably take it off everyone, deleted exams should drop out of the report filter, and user deletion and report ordering should behave.

Right now btnRemoveExam_Click wraps its work in a loop over lvwExams.SelectedItems. Only inside that loop does it strip the selected pending exams from every examinee and call ShowExanineeExams. So with nothing selected in the report's exam list, the exam comes off only the current user, through the second loop, and stays pending for everyone else. I'll drop the outer loop. I'll fetch the examinees once, and for each selected pending exam remove its Guid from every examinee's PendingExams. I'll also remove the matching item from lvwExams by Guid, so the report filter stops offering an exam nobody can take any more. Then I commit.

That ties into how lvwExams is filled. It currently lists _examDatabase.GetExams(), which still includes exams that were "deleted" but kept for the results registered against them. Rather than adding a deleted flag, I'll build the list from the union of all examinees' PendingExams. I'll key a dictionary by Guid so an exam pending for many users appears once. This matches how removal works, since an exam leaves the pending sets and then the filter. An exam that was never assigned to anyone won't appear either, which I think is acceptable for a results filter.

In the user tree, deleting a node calls tvwUsers.Nodes.Remove(node). That collection holds only the root nodes, so a user under a group is probably not removed this way. I'll call node.Remove() instead. When there is no previous sibling, the selection currently isn't moved. I'll select node.Parent as a fallback, which may still be null for a lone root node. That is why the exam refresh needs a guard. It reads (tvwUsers.SelectedNode.Tag as Examinee).PassedExams, so I'll return early when SelectedNode is null, after clearing lvwPassedExams. Before that point I'll invoke lvwPendingExams_SelectedIndexChanged with EventArgs.Empty. Rebuilding the pending list changes the selection without that handler running, so whatever it keeps in step with the selection would otherwise be stale.

For the report, the constructor assigns lvSorter to lvwReport.ListViewItemSorter. Under Mono a set sorter re-sorts on every added item. With Order still None, Compare returns 0 everywhere, and rows come out shuffled. I'll assign the sorter to the clicked list view only in the column-click handler, just before Sort(). Alongside this, the sorter compares numbers and dates numerically, so percentage and date columns sort properly. The report query also now requires a user who has actually passed the exam, so begun but unfinished exams are not treated as results.

Tests should pin down the sorter ordering: a date column ascending, then a percentage column, with rows whose text order differs from their value order. The report fixture should include a user who has begun an exam without finishing it, so that it yields no result. For the form logic, I need to check by hand three things: removing a pending exam with nothing selected in lvwExams clears it from every examinee, deleting the first child of a group leaves the group selected, and deleting the last root user doesn't throw.